When an existing payment order is opened for editing, its attachment links (the invoice attachment and the other attachments) appear, but clicking delete, open or save on them fails or does nothing useful. This is because the form does not remember the stored attachment data. It also fails when one of the two attachment kinds is empty. Separately, opening or saving a file over an existing local file of the same name can leave stale bytes at the end when the new file is shorter. Attachments on loaded orders should work reliably, and downloaded files should match the server copy exactly.

When an existing payment order is loaded, the form sets dateEdit1 and, if either InvoiceAttachment or Attachments on _paymentOrderViewModel is non-blank, calls BindFileView to draw the link labels. The click handlers for those labels do not read the view model, though. They deserialize the fields _attchmentFileStr and _uploadAttachmentInvoiceFileStr. Nothing in the load path sets those fields from the view model, so on an edit form they probably still hold whatever they were initialised to, likely null or empty. The links show, but the data behind them is missing.

The first fix is to seed both fields right before the BindFileView check. _attchmentFileStr gets InvoiceAttachment and _uploadAttachmentInvoiceFileStr gets Attachments, each falling back to string.Empty. That pairing matches how BindFileView is called, with the invoice attachment first. I could have the handlers read the view model directly, but the fields are also what the upload and delete paths probably update. Keeping one source of truth in the fields is less invasive. It is worth checking that the delete handler writes the reduced list back into these fields, so a later save uses the edited state.

The second problem shows up even once the fields are seeded. An order can easily have an invoice attachment but no other attachments, or the reverse. The delete handler and linkSave_Click call _jsonSerializer.Deserialize on both strings unconditionally, and linkOpen_Click does the same for _attchmentFileStr. Deserializing an empty string probably throws, or returns null, which then breaks the later lookup. linkOpen_Click already guards _uploadAttachmentInvoiceFileStr with string.IsNullOrEmpty and starts from an empty list, so I follow that pattern. Every unguarded deserialize becomes a ternary that yields a new empty List<FileDescriptorDto> when the string is null or whitespace. I use IsNullOrWhiteSpace rather than IsNullOrEmpty so a stray blank value is treated as "no files" too. I leave the existing IsNullOrEmpty guard in linkOpen_Click as it is, since it already covers the case that matters there.

The third issue is in the download code in linkOpen_Click and linkSave_Click. Each opens a FileStream with FileMode.OpenOrCreate and copies the downloaded stream into it. OpenOrCreate does not truncate. If a file with that name already exists locally and is longer than the new download, its trailing bytes stay in place. The user then gets a corrupted file, for example when opening the same attachment twice after it changed, or saving over an older copy. FileMode.Create truncates an existing file or creates a new one, which is what is wanted, so all four call sites switch to it.

The streams are still closed manually with fs.Close() rather than through using. An exception during CopyToAsync would leave the handle open. I am keeping this change focused, but that is worth a later look.

Tests should cover a payment order loaded with only InvoiceAttachment, with only Attachments, and with both. In each case, delete, open and save on every rendered link should find the right FileDescriptorDto without throwing. A null or whitespace attachment string should act as an empty list. For downloads, writing a short payload over a longer existing file should leave a file whose length and content equal the payload.